The initialize-task checks in the player code pass a bare 0 as the task category to IsEmpty and Execute, while the matching Add call names Player.TASK_TYPE.INITIALIZE. A reader cannot tell these refer to the same group. If the enum is ever reordered, the checks and the add could silently stop matching. The calls should name the category they mean.

Right now the player adds Task_Initialize under (int)Player.TASK_TYPE.INITIALIZE, but the guard that adds it only when the category is empty checks IsEmpty(0). The per-frame gate does the same with IsEmpty(0) and Execute(0). While that group has work pending, it runs it and returns early. Task_Initialize keeps returning false until the engine, the loading sequence and the common data are ready, so it is retried every frame. This only works because INITIALIZE happens to be 0. Someone who reorders the enum would break both the add-once guard and the early-return gate, with no compiler help.

I'm replacing each literal with the enum cast, which is what the Add call already uses. I'm doing the same kind of cleanup in the sibling classes that still use bare 0/1 category indices, plus the asyncLoadStatus default. The behaviour should not change as long as INITIALIZE is 0, and I still need to confirm that. A check should pin that init still gates everything else until Task_Initialize returns true, and that it is added only once.